Three things are wrong in the core helper. The yes/no confirmation dialog and the single-line wait dialog show a generic header instead of the plugin's name, so users cannot tell which plugin is asking. Danish is reported with the language code for Dutch, so Danish users get the wrong localisation. The disk and volume handling relies on a scattered set of native helpers. It needs one consistent native layer that can read a volume's disk extents and keep a device's class details. Then removable-drive detection stays correct as the volume code moves over.

Today OwnConfirmationDialog and the yes/no confirmation path call SetHeading with dialogHeader. That is a fixed caller-independent title, not the name of the plugin. SetPluginIdentifier already computes pluginInfo from the window number, and it uses pluginInfo for the property prefix, the string folder and the settings file. So the heading should be pluginInfo too, and the summary comment on the single-line variant should say it uses the plugin name. In the language mapping, the LocalisationLanguage.Danish case returns "nl", which is Dutch. That is a plain mistake, and it should return "da". The other cases and the "en" default stay as they are.

On the device side, the volume class now calls NativeMethods directly: CreateFile, DeviceIoControl with the volume-disk-extents control code, CloseHandle and GetVolumeNameForVolumeMountPoint. It also takes NativeMethods.SP_DEVINFO_DATA. The extents buffer that comes back needs a managed shape for each entry, so I'm adding a small struct inside NativeMethods. It holds the disk number as an int, followed by a long offset and a long length. With the default sequential layout, the int is padded to 8 bytes, so each entry is 24 bytes. I'll document that, because the buffer parsing probably steps through entries by that size. I'm also giving DiskDevice private _class and _classGuid fields, next to _devinfoData, so it can probably cache the registry class values lazily instead of querying each time. The accessors that fill them still need a look.

Tests should pin down several things. The Danish case must return "da". After SetPluginIdentifier, both dialogs must carry the plugin name as heading. Marshal.SizeOf of the extent struct must be 24, and the disk-number field must be read correctly from a sample buffer. A zero returned length should still give an empty index list.